The scripts that instantiate the portrait and landscape prefabs, and a few nearby scripts, carry casts that do nothing, which makes the code noisier and triggers redundant-cast warnings. Remove these casts so the code reads cleanly, with no change in what it does.

Today the portrait and landscape setup code calls Instantiate on portraitPrefab and landscapePrefab and then applies "as GameObject" to the result. Unity's generic Instantiate returns the same type as its argument. These fields are probably declared as GameObject, so the cast is a no-op. The same pattern appears elsewhere in the work:
- a (GameObject) cast on the levelCompletedPrefab clone,
- "as GameObject[]" on Resources.FindObjectsOfTypeAll<GameObject>(), which already returns that array type,
- a (float) cast on Screen.width, where the int is promoted anyway because it is subtracted from a float.

I'll drop the casts rather than switch to explicit generic calls like Instantiate<GameObject>. Type inference already picks the right overload, and the explicit form would just move the noise elsewhere.

If a prefab field were typed as plain Object, removing the cast would break compilation. I need to confirm the field declarations before relying on inference. The "(Clone)" suffix stripping and the SetActive calls stay exactly as they are.

A check should pin down two things:
- the project builds without these warnings,
- the instantiated objects still carry the prefab's exact name, so lookups by name keep working.